Nothing currently checks that computing dashboard steps finishes when a workflow's unmonitored steps loop back on each other, such as a wait step and a poll step that point to one another. Such workflows are common. The result should still end and list only the monitored steps reachable beyond the loop.

GetDashboardSteps walks a workflow's transitions from Start and collects the steps flagged as monitored. It probably passes through unmonitored ones to reach whatever follows them. If that walk does not remember which steps it has already visited, a cycle made only of unmonitored steps would recurse or spin forever. Polling workflows naturally form that shape. Only the test file is changing here, so I need to confirm that the traversal already tracks visited steps. Then I pin that behaviour down so a later refactor cannot drop it.

The test builds a process whose Start goes to "Wait" (monitored false), which goes to "Poll". "Poll" has no monitored flag and leads both back to "Wait" and on to "Publish" (monitored true), which ends. I reuse the existing Step helper and serialise through ToXml, as the other tests do. The test asserts that the returned PropertyItem names are exactly "Publish". That proves the loop ends, that the branch out of the cycle is still followed, and that neither unmonitored step leaks into the result, including the one whose flag is null.